The pattern variables in CombatChooser's fight hookup and teardown code have leftover numbered names such as mc3 and fs2. They say nothing about what they hold, and mc3 is used in two separate methods as if it were shared. I want these renamed to plain descriptive names so the wiring and unwiring code is easier to read and check side by side. Behaviour must not change.

When a fight is attached, the code pattern-matches fight.Controller as a MenuController bound to mc3 and, if its Ai is a MonsterAi, hooks up Message, Starting and the other callbacks. When the fight is detached, the same test appears again with mc3, and fight.Spells is matched as FightSpells under the name fs2. The hookup side already uses fs for the spells. The numeric suffixes look like leftovers from locals that once had to be told apart inside a single scope. Each pattern variable is scoped to the block around its if statement, and neither method declares mc3 or fs2 twice, so nothing needs those suffixes. They also make the attach and detach blocks harder to line up when I check that every handler subscribed with += is later removed with -=.

I'll rename mc3 to menu in both places and fs2 to spells in the teardown. The nested ai variable stays as it is. Before I pick the name menu, I want to confirm it can't clash with the _menu field. It can't, because the underscore sets the field apart. The name menu also needs to be free in the surrounding scope of both methods, and the compiler will catch any clash. The change is purely cosmetic, so no new test is needed. Existing fight tests should pass unchanged, along with any tests that check handlers are cleared after teardown.